The artifact detail list item hands the icon control the artifact's grade as a plain integer, which drops the grade's own type and meaning. The grade should be passed through in its proper type so quality handling stays consistent everywhere the icon is set up.

In the detail item, when both the template and the data exist, I build the colored name with MUtils.GetHeroQualityColor(artifactData.artifactGrade), which already takes the grade in its native type. Then I call artifactIconCtrl.SetInfo and cast the same artifactGrade to int. The two calls disagree about what a grade is, and the int loses type checking: any integer fits that slot. The fix is to drop the cast and pass artifactGrade as it is.

That only compiles if SetInfo's grade parameter takes the grade type rather than int. So the icon control's signature probably changes in the same effort, and every other caller of SetInfo needs checking so it passes the typed grade instead of a raw number. A test should confirm that the icon still shows the correct quality frame for each grade, and that the equip indicator still depends on heroKey != 0 as before.